In the data object classes, SetMaxnumKey and initTableDef store a value in a local variable only to assign it or return it on the next line. It is noise repeated across many generated-style classes. The maintainer wants these methods to read directly, with no change in behaviour.

In this class, SetMaxnumKey checks whether fhirendpointnum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.FHIREndpointNum and stores the result in an Int64 local named keyVal. The next line copies keyVal into the field. initTableDef follows the same pattern: it builds a TableDefinition for "fhirendpoint" with DbSpace.HsSmall and "dranerel", puts it in tblDef, and then returns it. Neither temporary is used anywhere else, so each method can assign or return the expression directly.

The same pattern appears in sibling classes such as fhirendpointresource, dataacclocation, rsinstgroup and businessprocess, so I'll clean them all up together rather than make this file the odd one out. Nothing about behaviour changes: the zero guard stays, the arguments to GenerateLegacyKey and TableDefinition stay, and the call order stays. The only thing to confirm is that the field type accepts the return of GenerateLegacyKey without a cast, as the local already did. Existing tests that generate keys or read table definitions should pass unchanged.